Across the graphics code, locals are still called point1, point2, dist and gl, so readers have to trace each one to learn its role. In the point-in-polygon Inside check, the horizontal ray's far end is called point2. Rename these to describe their role, with no change in behaviour.

In Inside, I copy the test point into point2, set its X to Int32.MaxValue, and pass it as the second endpoint of the probe segment to CPGeomUtil.Intersec2D against each polygon edge. Each intersection increments intersecCounter, which gives the crossing-parity test. The name point2 hides the fact that this is the end of a ray cast horizontally toward +X. It also sits right next to pt1, pt2 and pt inside the loop, where a slip is easy. I'll call it rayEnd. I'll leave the loop's own edge names alone, because they really are the two ends of an edge.

This is only a rename. The same point is built, its X is set to the same value, and it goes to Intersec2D in the same argument position. Results can't change, and edge cases such as rays through vertices behave as before. The same cleanup applies to the other graphics files, and I still need to check that no other use of point2 remains in this method. Existing tests of Inside should keep passing unchanged. A small test with a square and points inside and outside would confirm the parity still holds.